In the building cost classes editor ("Gebäudekosten"), the columns and fields carry the raw property names: cid, label, UStSatz, scale, recurrence. German users should see readable captions instead: Kennung, Bezeichnung, USt-Satz, Bezug and Turnus. The stored keys and values must not change.

The building cost definition class exposes cid, label, UStSatz, Inflation, scale and recurrence as plain properties without display metadata. Any grid or property editor bound to them probably falls back to these member names as captions. Now that each document keeps its own editable copies of the built-in definitions, users edit them directly and will see those captions. I could rename the properties, but that would likely break serialization and every caller. So I keep the names and put a DisplayName on cid, label, UStSatz, scale and recurrence. Inflation gets no caption yet. I'll leave it as it is until I know what it should say.

The cid getter must keep its behaviour: it assigns a GUID on the first read when cid is missing, then keeps it. The attribute only affects presentation. I still need to check that this file imports System.ComponentModel. A test should check that the editor's column headers read Kennung, Bezeichnung, USt-Satz, Bezug and Turnus, and that copied definitions keep their cid values.